Turning the code template preview off does not reliably hide the preview pane: it can stay on screen over the template area instead of giving the space back. Toggling the preview button should fully hide the pane and bring it back at its previous size when switched on again.

Right now ShowPreview docks previewControl to the bottom and HidePreview undocks it by setting Dock to None, while toggling the splitter's visibility and zeroing its position. Undocking does not hide a control. It keeps its last bounds and is probably still painted over pnArea, so "hidden" really means "detached and left where it was". The fix is to toggle previewControl.Visible in both places, the same way the splitter is already handled, and leave the docking alone.

This only works if previewControl is already docked to the bottom from construction, since ShowPreview will no longer set it. I still need to check that setup. I also need to check that the control starts invisible when the preview is initially off. The ratio arithmetic stays as it is: HidePreview computes previewRatio before SplitPosition is zeroed, and ShowPreview restores from it. A test should hide and then show the preview. It should check that the pane is invisible while hidden, that the template area takes the full space, and that the split position comes back. With height 400, splitter 4 and ratio 21845, that should be 131 pixels.